When a load case is missing, the analysis model creator adds a new load case that has no ID. Later lookups by that ID fail and duplicate cases pile up. The check for tendons on 2D members also throws on tendons without solver data or allocation. Both should be fixed.

In the Tload1 path I look up the load case by `loadCaseID` with `FirstOrDefault`. If none exists, I create a bare `SolverLoadCase` and add it to `analysisModel.LoadCases`, but its ID is never set. The next call with the same `loadCaseID` won't find it and will add yet another ID-less case. Loads also end up attached to a case that nothing can identify. Setting `ID = loadCaseID` in the object initializer fixes that at the point of creation. That is the natural place, because the lookup and the add are right there. A test should call this twice with the same ID and expect exactly one load case carrying that ID.

In the tendon scan, `tendonItem.Value as ITendonSolverData` can produce null, and `Allocation` may also be null. Either case throws before the `Count > 0` and `IMember2D` checks run. I'm adding null guards and skipping such items rather than failing. The method then returns true only when a valid tendon is actually allocated to a 2D member. A test should include an element of another type and a tendon with no allocation, and expect no exception.